The options-menu keyboard navigation test does not drive the UI the way a player does. It sends OnKey notifications straight to the selected object, and it fakes the Return press by wiring up the controller touch by hand. Because of this, bugs in how real key input reaches the menu can slip through. The test should press keys through the normal engine input path, frame by frame, and still check the same navigation and popup behaviour.

Right now the test moves the selection by calling UICamera.Notify with "OnKey" and an arrow key on UICamera.selectedObject. That skips the input polling that turns a held key into an event. To activate the button, it sets UICamera.currentTouch to the controller, points controller.current at the selected object, and calls ProcessTouch(true, true) on the main UI camera. It is copying NGUI internals, so it would still pass if key handling in the real loop broke, and it breaks if those internals change.

I'll add a StartupScenes.Press helper. It holds the key via EngineLoop.HoldKey, runs one frame with the key down, then runs a second frame so the key is released. That gives a real press and release and not just a held key. Each arrow press and the Return press go through it. The assertions don't change: one down press selects ControlsLayoutButtonClicked and updates UIScreenKeyNavigation.LastSelected, two up presses come back to UserFeedbackButtonClicked, and after a down press Return opens a ControlsPopup with no StartupScenes.Errors. The release-frame behaviour of HoldKey probably needs a look. If a key stays held across both frames, one Press could move the selection twice, and the counts the test checks would be wrong.